Comparing floats and doubles with a tolerance currently requires calling `IsEqual` through its static class. We want `value.IsEqual(other)` to work directly on float and double values, so comparisons read naturally. Existing static calls must keep compiling and behave exactly as before.

Both `IsEqual` overloads are plain static methods taking `first`, `second` and an optional epsilon. The float overload defaults to `Constants.EPSILON` and the double overload to `Constants.DEPSILON`. Marking `first` with `this` in both overloads enables instance-style calls without changing any body. Calls of the form `RealNumberExtention.IsEqual(a, b)` still compile, so nothing else has to change. I still need to confirm the containing class is a top-level static class, which extension methods require. The tests call `Clamp` statically, so I leave it as it is.

The comparison semantics stay put. A difference exactly equal to epsilon counts as unequal, and any NaN gives false. Overload choice deserves a check: an extension receiver accepts no numeric conversion, so a float receiver with a double argument probably won't bind. A test should pin `1.0.IsEqual(1.4, 0.5)` as true and `1.0.IsEqual(1.5, 0.5)` as false. It should also show that NaN never equals NaN, and that the float default epsilon separates 0.5f from 0.5001f.